The game sequence scripts still depend on UnityScript/Boo runtime libraries (the UnityScript.Lang import and Boo coercion calls) just to loop over arrays of enemies. Newer Unity versions no longer ship these libraries. The scripts should build and behave the same without that dependency.

Today CountEnemies in GameSequence1 walks itsGameEnemies by hand. It gets an IEnumerator, and for each item that is not a GameObject it calls Boo.Lang.Runtime.RuntimeServices.Coerce before casting. Then it counts the entry if its transform's y is above 0. The file also imports UnityScript.Lang. Both tie the script to runtime assemblies that are going away. The elements are probably always GameObjects already, so the coercion branch does nothing useful. A plain foreach with a GameObject loop variable does the same cast and keeps the y > 0 test and the null guard on itsGameEnemies unchanged. That also removes the stray go local. I'm not writing a new coercion helper, since nothing here needs one.

The same pattern sits in the other GameSequence scripts, BillboardCharacterHandler.CheckGround and ScreenManager.Start. All of them have to change together, or the build will still need Boo. A test should pin down that CountEnemies counts only entries whose y is above 0.